On the daily quest row, the diamond, accept, refresh and full buttons each act twice per tap: once when the finger goes down and again when it lifts. A player can be charged twice, or a quest accepted or refreshed twice, from one tap. Each tap should trigger its action exactly once, when the button is released. Separately, the quest effect component throws during Awake when it has no command window (cams) assigned, and that stops the rest of its setup. It should come up cleanly without one.

QuestDailyItem wires its four buttons through UIEventListener's onPressProxy. That callback fires on press and again on release, and it passes isPressed to say which. The delegates ignore isPressed and call OnDiamondBtnClick, OnAcceptBtnClick, OnRefreshBtnClick and OnFullBtnClick every time, so each tap runs the handler twice. The comment above the wiring even admits this.

The smallest fix is to keep onPressProxy and act only when isPressed is false, so each handler runs once, on release. Switching to an onClick-style hook might look cleaner. But the code deliberately goes through the proxy, and I'd rather not change how these events are routed without checking why it was chosen. Filtering inside the delegate keeps that routing as it is. I'll also rewrite the comment to describe the new behaviour.

In QuestEffectPlay's Awake, the EventTrigger line is already guarded by a null check on cams. The two Debug.Log calls around setcamsVis are not, and they read cams.activeSelf directly. With no cams assigned, the first log throws. The AddEventListener calls for eGameEvent_UpdateQuestType and eGameEvent_QuestGoalStateChanged then never run, and probably other registrations further down don't either. I'll give both logs the same null guard the EventTrigger line uses. setcamsVis itself is called with cams possibly null, and I still need to check that it copes with that. Removing the logs would also work, but guarding them keeps the diagnostics for when cams is present.

A test should build a QuestEffectPlay with no cams so that Awake runs without one, then assign cams afterwards and leave it inactive. It then sends eGameEvent_CityLevelUp and processes the event queue. If Awake now completes and registers its listeners, cams should end up active. For the buttons, a test should drive a press then a release through onPressProxy and confirm each handler runs once.